The massimali evaluation in helperValutazioneMassimali calls dammiRipartizioneSI with an extra leading Boolean and stores the result as an array of dictionaries. This does not match how the SI distribution is now obtained and consumed. The evaluation should build one per-unit SI distribution, like the photovoltaic one, so it compiles and stays consistent.

Right now the routine builds ripartizioneSI by calling dammiRipartizioneSI(True, UnitàImmobiliariSuperbonus, collezionezone) and keeps it as Dictionary(Of String, Single)(). The photovoltaic distribution just below it is already a single Dictionary(Of String, Single) from dammiRipartizioneFotovoltaico(UnitàImmobiliariSuperbonus). I am aligning the SI call with that pattern. I drop the leading True flag and take a single dictionary, passing only the units and the zone collection. This assumes dammiRipartizioneSI now has that two-argument signature and returns one dictionary. I still need to confirm that against its definition.

Declaring the variable as a single dictionary changes every later use of ripartizioneSI in this module. Any indexing like ripartizioneSI(0) or ripartizioneSI(1) has to be rewritten to read the single map by key. I also need to check what the old True argument selected, and make sure that behaviour is either the default now or no longer needed. A test should run the massimali evaluation on a multi-unit Superbonus building. It should check that each unit's SI share matches the expected per-unit values and that the shares still add up as before.